Two scenes in the test host have no content. When the game loads ARCardGroup, which builds a deck by holding cards up to the camera, or FighterAR, which runs the turn-based fight on the AR camera, the host builds nothing. That means the AR deck-building flow cannot be driven or tested. The AR path from the adventure menu ends in an empty scene. These scenes should be built with the controls, camera and markers they need, so that tests can scan cards and fight in AR the way the non-AR scenes already can.

Right now the scene table maps "ARCardGroup" and "FighterAR" to empty lambdas. "FighterSecond" points straight at a builder that sets up a UIControl with its choose panel, grid and card prefab, and always sets notARMode to true. The only real difference between the AR fight and the plain one is that flag and the camera and marker setup. So I don't want to copy the whole FighterSecond body. I'll give it a notARMode parameter. The table entry becomes a lambda that passes true, and the new FighterAR calls it with false before adding the AR pieces.

For ARCardGroup I need an ARCardGroupCtrl on an inactive "CardGroupUI" object so I can wire its fields before it wakes. It needs a UIgrid, which is a UIGrid child named "SmallList", and a smallcardItem prefab carrying UISprite, UICheckbox and UICheckboxControlledObjectSendMes. The prefab's functionName is set to "OnRemoveSelect", so clicking a small card removes it. Only after that do I activate the object. The scene also needs SetMaxFramemarkerNumber with currentSceneMaxFramemarkerNumber of 1, since one card is shown at a time, plus the AR camera and the trackables. I'll reuse the existing Trackables helper and pass SelectCardLoadSprite, SelectCardLoadSkill and SelectCardLoadItem. Each of those has a public parentTransform field. The helper's callback sets that field through reflection to the component's own transform, which avoids writing one case per type.

FighterAR reuses the fight UI and sets the marker limit to 2. It adds the AR camera and a "FrameMarker0" MarkerBehaviour with a DefaultTrackableEventHandler. ARFightCtrl hangs under that marker with a Renderer added, much as MovieLoad gets one, so the fight runs while the marker is seen. I still need to check that ARFightCtrl and the handler only need these objects and nothing more.

The tests should go from the main menu through LoadTanXian and LoadARMode to ARCardGroup. Before that they have to clear the static trackableShow set and reset currentFramemarkerNumber, because earlier runs leave those set. The tests should show that the remaining cost starts at "20" and that scanning cards adds small cards with the right sprite names and lowers the cost. Scanning should also mark skill and item cards as owned in the database. Duplicates or cards that do not fit should raise the matching warnInfo, which must clear again, and a card over the max cost must be refused. Clicking a small card should remove it and give its cost back.